The data classes in the service layer carry a stray "1" suffix on their names, for example NZCBaseSVideoMeasurementBase1 and NZCBaseSTrialBase1. Code should use the plain names everywhere, so the class names match their meaning and callers across Base and Analysis read consistently.

The hairline helper holds a field, a protected Measurement property and a constructor parameter typed as NZCBaseSVideoMeasurementBase1. That is the hierarchy whose classes all carry a trailing "1". The suffix is unclear and adds nothing, since no other variant sits beside these classes. The data classes themselves are being renamed to NZCBaseSTrialBase, NZCBaseSVideoTrialBase, NZCBaseSSubjectBase, NZCBaseSMeasurementBase and so on, so every reference to the old names has to follow. Otherwise the build breaks.

In this class the work is a straight type rename in three places: the field, the property and the constructor signature. Behaviour does not change. The null-measurement case ("null draws no line") and the start-frame-as-index-0 rule stay as they are. I don't add aliases or subclasses under the old names, because that would only keep the confusion going. The other callers must change the same way, including the detail dialog, FillActivityPlot and the activity measurement type. The real test is that the whole solution compiles with no "1"-suffixed data class names left, and that the hairline still tracks frames as before.